When a call comes in on a softphone, the user hears nothing on the PC: the status changes and the call-event message goes out, but no ringtone plays on the alert sound device. The softphone should ring with the offering tone, repeated, while any of its calls is ringing, and stop as soon as none is. A failure to play the tone should not break call handling.

Today the softphone line's call-status handler updates its state and then sends a SoftPhoneCallEventMessage, and that is where its work ends. Nothing plays a ring tone. The line already has a Sound property, plus SoundFilePlaying and IsPreviousSoundPlaying state. The base DestinationLine is gaining a shared ToneHelper named Tones, so I can get the offering tone from there rather than building a path myself. After the message is sent, I'll check AccountProvider.Calls for any call whose Line is this line and whose status is Ringing. I'll pass that result to a small helper that starts or stops the loop. SyriFen.Framework has to be imported for ToneType and SoundDevice.

I'm deciding on a ringing state, not reacting to each status change. That way one call going on hold or ending doesn't silence the line while another call on it is still ringing. Comparing the result against IsPreviousSoundPlaying avoids restarting the wave on every event. The state flag only flips after the play or stop call succeeds, so a failure is logged as "Ringing failed" and retried on the next event. A null Sound means there is nothing to do. Tests should cover these points: two ringing calls where one is answered keeps ringing; the last ringing call ending stops the alert device; and repeated status events don't replay the tone.